The main window of UltraWave Suite has no menu bar today. Its client area holds only the split view with the trees and pages, so there is nowhere to put program-wide commands that are not tied to one tree node or page. We want a standard menu bar across the top of the main form with a "Tools" entry, which can hold maintenance and utility commands later. The menu bar must sit above the existing split layout without covering any of it, and it must act as the form's main menu so keyboard menu access works as users expect.

MainForm's designer code builds a SplitContainer, splitMain, with a nested splitTrees, the Infragistics tree and explorer bar, and some tab pages. The form adds only splitMain to Controls, with a client size of 1000 by 650. No menu strip exists. Every command is reached through the trees or the explorer bar items, so a general command has nowhere to go. I am adding a MenuStrip, msMain, with one top-level ToolStripMenuItem, tsmiTools, whose text is "Tools". I give it no sub-items yet; the actual commands can come later.

I am putting the menu in the designer file, the same way the rest of the form's controls are declared, so the Visual Studio designer can still open the form. A menu created at runtime in the constructor would not show up there. Order in Controls matters for docking. splitMain is probably docked Fill, and that setting still needs a look. I add msMain to Controls after splitMain, which gives it the lower z-order, so it docks first at the top and the split container fills the space left. If I added it first, the fill control would lay out first and the menu would overlap the top of the trees. I set MainMenuStrip to msMain so Alt and the menu mnemonics go to this strip.

Other pieces follow from the designer pattern. The two private field declarations go in the fields region. msMain needs SuspendLayout next to the other controls' calls, and ResumeLayout(false) plus PerformLayout at the end. Because the form now holds an auto-sized strip, the form itself also needs a final PerformLayout after its ResumeLayout(false). The menu gets location 0,0, size 1000 by 24 and TabIndex 1. Tools gets size 46 by 20, which is the usual designer output. The other classes, LoginUserManager, BLShared, SysConfigBusinessLogic and SensorBusinessLogic, become partial at the same time. That is probably so the tools work can add members in separate files without touching their main files.

There is no logic here to unit-test. A manual or UI smoke test should check three things. The form opens with a "Tools" menu at the very top. The top rows of both trees are still fully visible below the menu and not hidden under it. Pressing Alt activates the menu. The form should also still open cleanly in the designer.